The gameplay code is full of bare numbers for physics layers and time-clock IDs, such as layer 10 for spells or clocks 0 and 1 in cinematic pauses. They are hard to read and easy to get wrong when layers change. Replace them with named references everywhere, with no change in behaviour.

In this file two magic numbers remain. When a held ball is faster than 120 and gets released, the Death cinematic event pauses clocks given as the literal array 0 and 1. OnTriggerEnter2D checks the literal layer 10 before it looks for a Ball component. Nothing tells a reader that 10 is the spells layer or that 0 and 1 are the game and intense clocks. The same pattern turns up in the fence, item pickup, avatar and play-area code, so I'm converting them all together: TimeClock.Game and TimeClock.Intense for clock IDs, and UnitySettings.Layers entries such as Spells for layers.

A named constant could drift from the real value, so I need to check that TimeClock.Game and TimeClock.Intense are still 0 and 1. Likewise UnitySettings.Layers.Spells has to be 10 and must match the project's layer settings. A plain layer index stays a comparison against the constant. Where a mask is needed, as in the neighbour-tile overlap that used 512, it becomes 1 << layer. A good test fires a fast held ball into a spell trigger and confirms the pickup and the pause behave exactly as they did before.